The section banners in this test file are numbered 23 to 27, then 30 and 31. They carry numbers from an outside job list ("cheat panel", "save and reload", "localisation", "analytics", "main HUD", "launcher", "app lifecycle"). Nobody reading the tests can see that list. The numbers skip, and they will drift as sections are moved or added. A reader should be able to follow the file on its own terms. The banners should name only the feature each group covers, and the same cleanup should apply to the other test files and the scene-builder comment that use the same numbering.

Each group of tests in this file starts with a dashed banner comment, and every banner opens with a number: 23 for the cheat panel, 24 for save and reload, and so on up to 31 for the app lifecycle. The gap between 27 and 30 shows these are not an in-file order. They are indices into an external list of jobs. Sibling test classes use the same scheme. Their summaries say "Jobs 1, 2, 3 and 28" or "Jobs 4-8", their inline headers read like "---- 4. Unload the catch at the dock ----", and the scene builder's header points at a shared jobs document under "Boot". Once that list is no longer the reference readers have, the numbers are noise. They also imply a sequence the file doesn't follow.

I'll drop the number and keep the feature name in every banner, leaving the dashes and wording as they are. Renumbering from 1 per file would be the other route the code suggests, but those numbers would carry no meaning and would need upkeep whenever a section moves. I'm not renaming test methods, because their names already describe behaviour and carry no job numbers. The same edit goes into the other test files' summaries and headers, and into the scene-builder comment, where I remove the reference to the jobs document. I still need to search the project for any leftover "Jobs" or numbered-section references that this pass misses.

Only comments change, so nothing about the tests' behaviour moves. Nothing new needs testing, and the existing suite should simply build and pass as before. The one thing to check afterwards is that no numbered banner or "Jobs N" phrasing is left anywhere in the test project.